If a sync at login fails because the server is unreachable, the app gets stuck. The sync stays flagged as running, so logging in again after the server is back never syncs. A failed sync should clear that state, so a later login can sync normally.

In the login flow, two early-return paths handle a failed sync. Each one makes btnLogar visible again and returns, but neither clears Sincronizando. The flag probably stays true after a failed capture, so the next login attempt probably treats a sync as still in progress and skips it. The fix is to set Sincronizando back to false on both of those return paths. It belongs next to the btnLogar reset, so each failure exit cleans up on its own. I could reset it once at the top of the next attempt instead, but that would hide the stale state rather than fix where it starts.

To test this, the test Dispositivo needs to stop and restart its server process. I'm splitting its startup into Ligar, which the constructor calls, and adding Desligar, which kills the process and waits for it to exit. That means servidor can no longer be readonly. In SincronizarDeNovo_NoLoginENoInicioPDV, the test turns the server off and logs in. It answers "Sim", then presses "Cancelar" on any alert that offers it while waiting for idle, up to 100 tries. It asserts a message starting "Falha ao tentar CAPTURAR", dismisses it with "OK", turns the server back on, and then checks that the existing rename-and-resync sequence still works.